The client still uses the old "miniDBA" name in its code, even though the product is now called priteZa. Namespace imports still point at miniDBACommon, and the service-connection checks still go through App.IsConnectedToMiniDbaService. This SQL view has to compile against the renamed shared library and the renamed App members. It should also drop using directives it no longer needs, so the rename leaves no stale references behind.

This SQL view imports miniDBACommon and its sub-namespaces DTO, Indexes, MsSqlInstanceManagement, Vm and Model. In two places it checks App.IsConnectedToMiniDbaService. The first is during load, after starting the jobs worker, where the reader-role branch sits. The second is in the job history handler, where a thread is started when connected to the service. The common library and the App members are being renamed project-wide to priteZaCommon and IsConnectedToPriteZaService. Once that happens this file will no longer compile. I'll swap each import for its priteZaCommon counterpart and rename both condition checks. The branch logic stays exactly as it is, so the rename changes nothing about behaviour.

While I'm here, I'll drop the quateRo.Helpers and quateRo.View.Perf usings. Those namespaces are probably being removed or reorganised elsewhere in the cleanup, so the build needs to confirm nothing in this file still resolves through them. Other views and view models need the same treatment, including renaming App.MiniDbaServerProxy to PriteZaServerProxy where they call the service. There is no logic to unit test. The real check is a clean build with no leftover miniDBA identifiers. The connected and standalone paths should then behave as before, including the reader-role handling.